A dynamic positioned update fails when the statement text breaks across lines. If a program builds "UPDATE ... WHERE" followed by a newline and then "CURRENT OF cursor", and runs it with EXECUTE IMMEDIATE against a cursor opened FOR UPDATE and already fetched, the row the cursor sits on is not updated as it is when the statement is on a single line. Any whitespace between WHERE and CURRENT OF should work, because programs assemble this text from host variables and may include line breaks.

The scenario is an UPDATE run through ZCEXEIMM whose text is "UPDATE emp SET name = 'CAROL' WHERE", then a newline, then "CURRENT OF C3". C3 is opened with a SELECT ... FOR UPDATE and fetched once. The statement text is taken from host storage at offset 132, padded to 60 characters. Recognising "WHERE CURRENT OF" in dynamic text probably depends on matching a literal single space. A newline before CURRENT would then cause the statement to be passed to the server unchanged, where C3 means nothing, rather than being rewritten to target the fetched row. I still need to look at where the runtime detects the positioned form and make that check accept any run of whitespace, including CR and LF, between WHERE, CURRENT and OF, and also between OF and the cursor name.

A tempting shortcut is to replace every newline in the statement text with a space before execution. I would rather not, because that would also change newlines inside string literals. Making only the WHERE CURRENT OF detection whitespace-tolerant and case-insensitive avoids that. Other edge cases to keep in mind are a tab instead of a newline, and the trailing blank padding after the cursor name, which has to be trimmed so "C3" resolves correctly.

The test should pin the end-to-end result. Connect, open, fetch, execute immediate, commit and a verifying SELECT must each return "0 00000". The fetched row, id 1 inserted as ALICE, must then read back as "CAROL" padded to 10 characters. This ties the update both to the cursor's current row and to the committed state.